The settings menu's OnGUI code is cluttered with explicit float casts and `this.` qualifiers that add nothing and make the layout math hard to read. I'd like it tidied so the centring code reads plainly. The on-screen result must not change: same position, same size.

Right now OnGUI builds the centred group and its background box by wrapping every int expression in `(float)(...)` and prefixing `rectWidth` and `rectHeight` with `this.`. C# already converts int to float implicitly when calling the Rect constructor, so the casts are noise. The member names don't collide with anything local, so the qualifiers are noise too. Plain field names and the implicit conversion say the same thing with less text.

The one thing I must not disturb is the integer division the comment describes. Today the cast is applied only after `Screen.width / 2 - rectWidth / 2` is worked out in ints. Dropping it keeps that order. A 1024-wide screen still gives 422, and odd sizes still truncate the same way. The redundant-cast pattern appears in other scripts too, starting with TwoPlayerScript's identical centring code, so I'll give those the same treatment to keep things consistent. A check should confirm the group rect for a few screen sizes, including odd ones, matches the current values exactly.